The collection tests cover only the cashier's daily handover. Nothing checks what happens when an in-patient's pharmacy bill is paid in cash through SaveCollectionEntry. That payment should add the cash handed over to that admission's collected cash, leave every other admission alone, and record the settled cash on the bill while clearing its cancel flag. A regression in the bill or admission update would go unnoticed today, and such an error would misstate what the admission has paid at discharge. I want a test that fixes this behaviour in place.

SaveCollectionEntry takes a module name and a BillCollectionDto. For "Pharmacy Billing" it probably updates the PBILLMAST row named by BMC_SLNO and, when IPNO is set, the IPADMISS row for that admission. None of this is exercised by the existing tests. I will seed one pharmacy bill, PB1 for IP1, with bmc_cancel 'Y' so the reset to 'N' is visible. I will also seed two admissions, IP1 with 200 and IP2 with 300 in ipn_collcash. Both tables get emptied first so leftover rows don't skew the counts.

The amounts on the DTO are chosen so they cannot be confused. CASHAMT is 500, CASHSETTLED is 450 and CASHRET is 50. The admission should go from 200 to 700, which means the cash given is added, not the settled amount. The bill's bmn_cash should read 450, the settled figure. If either update picked the wrong field, one of the two assertions fails. IP2 staying at 300 checks that the update is keyed on the admission number and does not touch every row. I compare the values as float8 text so the numeric scale doesn't matter. I also assert the method returns True. I still need to check that the bill's cash column really takes CASHSETTLED, and that the test schema has ipn_collcash and bmn_cash.

The admission rows are asserted as sorted "ip:amount" strings built with Cast(Of DataRow) and Select. The bill row is checked through ItemArray. Both need System.Linq imported into the test file. The class summary gets a line saying that an in-patient's bill collection adds to the admission's cash given. Sibling test files for discharge billing, sample collection and quick results are getting similar coverage alongside this one.